The Utility message-box test also calls ShowError, which is outside what it is meant to check. Narrow it to ShowInfo and ShowWarning. It should confirm each dialog's title, the default "Information Message" caption, the warning's text, and that an empty ShowInfo shows nothing.

Right now the test runs four calls inside Host.Answer, and every form that comes up is answered with OK. The first call is ShowError("Disk full", "Save"). The test then expects three titles, "Save", "Information Message" and "Sign", and checks that forms[2].Text contains "Unsigned note". The error dialog has no real connection to the info and warning behaviour the test is about. I want to drop it so the test checks only those two helpers. Other test files are being trimmed in the same way right now. Whether ShowError still needs a test of its own is a separate question I should look into before I finish.

Removing the first call moves every form up one place. The expected titles become just "Information Message" and "Sign", and the warning text check has to read forms[1] rather than forms[2]. If I left the index alone, that check would hit the wrong form or run past the end. The trailing ShowInfo("") stays, and the test should still show that it opens no dialog. The two-element title sequence covers that, because an extra form would break the equality.